In the layers panel, adding a layer resets the tab only until the panel is first navigated away from. After that it never resets again, even when the panel is shown once more. Also, a back request from the tab navigator can be given a null previous tab, because that tab is never recorded. Adding a layer should reset the tab every time the panel is shown, and back navigation should always reach a valid tab.

At present the LayerAdded subscription is made once, in the constructor. OnNavigateFrom unsubscribes it, and nothing subscribes it again, so after the first navigate-from OnLayerAdded stops firing. NewLoadStarted already follows the right pattern: it is hooked in OnNavigateTo and unhooked in OnNavigateFrom. I'll do the same for LayerAdded. In OnNavigateTo I resubscribe and store the token in _newLayerSubscription, but first I check Contains on the event. The first navigate-to probably runs while the constructor's subscription is still live, and without that guard the handler would be registered twice. Dropping the constructor subscription would be another route, but that needs a check that nothing relies on it before the first navigate-to, so I'll leave it. I'll also update the comment in OnNavigateFrom.

The back request calls Navigate(_previousTab), but _previousTab never seems to be assigned anywhere. I'll set it in the navigate path just after the current tab is pushed onto BackStack, and fall back to _layersTabViewModel when it is still null. Tests should pin down three things: a layer added after a navigate-from and navigate-to cycle resets the tab exactly once; a back request with no history goes to the default tab; and a back request after switching tabs returns to the tab before the switch.